DeconstructShapeName currently hands back a feature id that still carries the duplicate suffix, so "QTC_4_12(4)" yields "12(4)". Every caller has to strip the "(n)" part itself. The feature id should come back clean, as "12", with the duplicate number reported only through its own out value.

Right now DeconstructShapeName splits the name on underscores and assigns tempSplit[2] straight to featureID. For a duplicate name such as "QTC_4_12(4)" that gives "12(4)", even though the duplicate number is already extracted separately when the name contains '(' and ')'. Callers paper over this. The shape-matching check and the NamesFeature helper both do featureId.Split('(')[0] before comparing against the NTC feature id. That duplicates knowledge of the naming format and invites a caller to forget it. Fixing it at the source with tempSplit[2].Split('(')[0] gives one place that knows the format. Names without a parenthesis pass through unchanged, because Split returns the whole string.

Once the handler is fixed, the two callers compare featureId directly against the id string. The existing test asserting "4 12(4) 4" has to become "4 12 4". Its case of rejecting "HEA300" should still hold. The test should confirm that taskId, the clean featureId and the duplicate come out as separate values.